When a faction's capital town is taken by another faction, the old owner still lists that town as its capital. Losing a town should move the capital to another town the faction still holds, or leave it with none. The hostile, null-relation case in the later faction check is also answered the wrong way.

The ownerFaction setter tries to reassign the capital when this town is the old owner's CapitalTown. It searches TownsManager.main.allTowns for the first town whose ownerFaction equals _ownerFaction. But this code runs before _ownerFaction is overwritten, so the town being handed over still belongs to the old faction. It can match itself, and the faction keeps it as capital. I'll exclude this town from the search with x != this. If no other town qualifies, FirstOrDefault gives null and the faction has no capital, which seems right. I prefer this to assigning _ownerFaction before the lookup, because the setter's other logic probably depends on the current ordering. The seize-control test should assert that London is no longer England's CapitalTown once Castile owns it.

The second spot is the check that looks up rega.party.faction.relations[ownerFaction]. The comment marks a null relation as the hostile state, and the next branch returns true for relations below AtPeace. Yet the null case returns false, so factions with no relation entry are treated more leniently than ones with a recorded relation. I'll make it return true to match the comment. A test with a missing relation entry would be useful here, but I still need to confirm which callers depend on that result.